On the H1/H5 customs declaration screen, a user can currently start an amendment (IE413) before the declaration has an MRN, or send the declaration (IE415) a second time after it has been accepted. Both should be refused with a message to the user, and no message should go out to customs, so no invalid or duplicate submission is made.

The only change is one new test in this test class; no other code file changes with it. So the guards on IE413 and IE415 in WinHRAIS2H1H5Controller probably already exist, and what is missing is a test that pins them down. The test uses the existing helpers DeclareH1H5, Run and SendAndReceive. It counts outgoing CustomsG2BMessages whose CorId matches the declaration, because a refusal has to leave no message behind, and a message box alone does not show that. I use a Func so the count is taken fresh each time.

The test runs in this order. First, an IE413 on a fresh declaration must produce a form whose type name contains "MessageBox", and the count stays 0. Then a normal IE415 send followed by a receive brings the count to exactly 1, which sets up the accepted state with an MRN. A second IE415 must then produce a message box and leave the count at 1. Checking the count after each step separates "refused" from "sent and then warned". Matching the form by type name is loose, but it fits how Run returns forms.